Several helpers in this module carry a lot of leftover noise: temporaries assigned once and returned straight away, `result` variables that are only passed through, explicit `(object)` boxing in Console.Write calls, pointless `(double)`, `(void*)` and null casts, `default(...)` initialisers, and comparisons against a local `expected = true`. This makes simple math and runtime-support code harder to read and review than it needs to be. I want these bodies reduced to their plain form while every method keeps exactly the same results, console output, side effects and call order.

Much of the module reads as if every expression first went into a local. Some wrappers store a result and return it on the next line: fexp, fsqrt, fcos, fatan2, laenge_xy_p, Resultierende, GetMessageMap. round_f copies `wert` into `result` only to overwrite it. xml_read declares seven locals as null, assigns them, then sets four back to null before using them. None of this does anything, but it hides what each method actually computes. I plan to return expressions directly and declare locals where they are first assigned, with the tightest scope that still works.

The casts fall into a few groups. Console.Write and GC.KeepAlive get `(object)` in front of ints and strings. The boxing happens implicitly through the object parameters, so the output stays the same. `atan((double)1)` can become `atan(1.0)`. `free((void*)arr_lin)` relies on the implicit pointer-to-void* conversion. `(HINSTANCE__*)null` in RawDllMain and `(object)null` in GCHandle.Alloc can become plain null as long as no overload makes the call ambiguous. I still need to check that for RawDllMain. Boxing a GCHandle into a ValueType is implicit too. RegisterModuleUninitializer can take the DomainUnload method group, assuming its parameter is an EventHandler with no competing overload. The `(delegate*<void>*)` casts on the EncodePointer results are the one place I'm unsure about. C# does not convert void* to other pointer types implicitly, so dropping them only compiles if EncodePointer already returns the list's pointer type. I have to look at its signature before I rely on that.

Some logic changes need a closer look. druck_kraft turns `!(kraft < 0.0) ? kraft : kraft * druck_faktor` into `kraft < 0.0 ? kraft * druck_faktor : kraft`. I checked NaN: the old condition is true, so it returns kraft, and the new condition is false, so it also returns kraft. Zero and positive values also pass through unchanged. In _initatexit_m and _initatexit_app_domain, `InitializeLock() == expected` with `expected = true` is just `InitializeLock()` if it returns bool. The Debug.Assert that compared a byte flag to zero now takes `lockRefCount > 0` directly. It still fires for the same zero or negative counts, with the same message. i_fmod hands ints to fmod, which probably widens them to double as before. If fmod has an int overload that behaves differently, I would lose the exact semantics, so I need to check.

Kraft_Temperatur_FL drops `= default(double)` from `kraft`. The compiler's definite-assignment check will tell me if any path reads it unassigned, and in that case I keep the initialiser. In the ice-diameter branches and the force helper, the named intermediates `durchmesser` and `kraft_neu` are assigned straight to `result`. The arithmetic and its order of operations stay exactly as they are, so floating-point results come out bit for bit the same.

The PunktEdit dispose path in the companion form gets the same treatment. There, `components` is already null-checked before the redundant `IDisposable` re-check, so a direct Dispose call is equivalent. The resource manager local is declared at its first assignment.

Tests should pin behaviour rather than shape. They should cover round_f for a few values and rounding factors, and druck_kraft for negative, zero, positive and NaN inputs. They should check i_fmod and f_fmod with negative operands, where truncation toward zero matters, and that the ice-diameter functions give identical outputs for representative conductor diameters. For xml_read, I want to capture the console text for a small document with txt and lin elements and compare it against the current output, including the "Count =" and "FoundCount =" lines and the attribute printing. Apart from that, a clean build confirms the pointer and method-group conversions.